The question filtering in RandomQuestion wraps values in casts that add nothing. GetValue<string> already returns a string, so casting it to string again is just noise. This makes the level and category parsing harder to read. The goal is cleaner code that behaves exactly as it does now.

In RandomQuestion, the level and category of each question are read with q_info.GetValue<string>, then passed through a (string) cast, then parsed with toInt(0). The generic call already returns a string, so the cast is redundant and only obscures the expression. I'm removing it so each line reads as a plain get-then-parse. The same kind of cleanup is going into Question, which has an (object) cast before an "as List<string>", and into ClassicTrivial, which has a (GameObject) cast around Resources.Load even though the result is already converted with "as GameObject". Keeping the style consistent across these files matters more than any single line.

Behaviour should not change. toInt(0) still gets the same string, so a missing or malformed level or category still becomes 0. IsQuestionable then sees the same input as before. I'm leaving the bit-flag filtering and the parsing of the responses list alone. A test should confirm that, for a fixed set of questions, the filtered list and the categories come out the same as before.